When a shop skin that unlocks by earned stars gets unlocked, the displayed current skin and buttons update before the server confirms the unlock. The refresh therefore runs while the skin still has its locked status and lands back on the unlock button. The view should update only after the server has actually unlocked the skin.

Right now, once the player has enough stars (ownStars at least the section's passStar), the unlock button calls BuyHandller and then calls ShopSceneManager.Instance.shopScene.HandlerCurrentSkin(skin) right away. BuyHandller only starts an asynchronous PostBuySkin, so the refresh runs while the skin's status is still 8. It rebuilds the buttons from that stale status and comes back into this unlock path. Pressing again would just repeat the same early refresh.

I want the refresh to run inside the purchase success path. So I'll give BuyHandller an optional callback, defaulting to null, that it invokes after the success handling and after closing any view. Existing callers won't notice the difference. This button then passes HandlerCurrentSkin as that callback. On failure nothing is refreshed. The button is still activated in both branches, so I'll update the comment to say it's shown while the unlock is being sent. A test should check that the skin ends up unlocked (status 4) with the current-skin view refreshed only after the server replies.